The July season start is written as a bare literal 7 in many places: the award-grouping logic in the messaging code, statistics and award DAOs, tutorial date shifting, rookie contract start dates, and calendar season bounds. The codebase should define the season's starting month once, so these checks stay in agreement and the cutoff is readable and easy to find.

In the award messaging code, when I compare an award from the palmarès with the current one, periodicity 2 counts as the same season if the year equals annee_debut and the month is at least 7, or if the year is annee_debut + 1. Periodicity 1 takes the first date of the award's week from Date_Utils.GetFirstDateOfWeek. It counts as the same season if that date falls in month 7 or later of annee_debut, or before month 7 of annee_debut + 1. Periodicities 3 and 4 only compare years. The 7 is the season cutoff, the same one the comments describe as "July … to June". It is also hard-coded in the stats DAO's Saison, the award date computation, tutorial rescheduling, rookie contract start dates, and the calendar season parameters.

I'll use CompetitionCoupure.MOIS_DEBUT_SAISON in every one of these files instead of keeping a private constant here. That way all the season logic reads from the single definition in the competition phase rules, which is why LibMETIER.Competitions.Regles.Phases has to be imported. The boundaries must not move: month 7 itself stays in the starting year, so >= and < stay exactly as they are. Fixed dates such as June 30 in the award DAO still need a look if the constant ever changes. A test should pin down that an award dated in July of annee_debut, and a week starting in June of annee_debut + 1, are both grouped into the same season, while June of annee_debut is not.